In WaitDialog, the local variable holding "once" or "N times" is named planRate, but it holds no rate. It is just the repetition count put into words. Please give it a name that says what it holds, so the message-building code reads clearly, with no change in behaviour.

In the method that works out the repetition wait, `planRate` is set to "once" when `repetitions` is 1 and to "{repetitions} times" otherwise. It is then used in one message: the one returned when `remaining < 1`, which says the steps since Play already cover enough for that many repetitions. The name suggests a rate or frequency, which is misleading next to `duration`, `rule` and `remaining`. I am renaming it to `timesText`, which says it is display text about the number of times. That fits how it is used, since it only ever feeds a string.

This is a pure local rename. The string it holds and the message it produces stay exactly the same, and nothing outside the method can see the variable. So nothing else in the project needs to change, and the build is the main check. If a test already asserts the "No wait is needed" message for one repetition and for several, it should keep passing unchanged.